The test harness has no way to build the new Stalker2 enemy, so its behaviour can't be exercised in tests. We need a prefab builder for it, so a test can place a Stalker2 and check that it spots the player and fires with a muzzle flash. It should also die into a still corpse.

EnemyPrefabs already builds other enemies from Build, Child and RangedTree helpers. Stalker2_Controller, though, expects several things before it will run. These are a rig root, a muzzle light, a skull object, hurt and death clip arrays, an audio mixer group, slide particle systems, and small and large hurt clip lists. If any of these is left unset, the controller probably hits null references in its update or death path. So the builder fills every one of them, using Silence for each sound, an empty array of slide effects, and a bare AudioMixerGroup. The muzzle light starts disabled, so that turning it on can be tied to the shot. Hanging the light and skull under rigRoot matches how the controller probably finds them. The ranged behaviour comes from the existing RangedTree with the bullet that the caller passes in, rather than a separate tree.

The test should build a player and a Stalker2 two units away, then run a few frames and assert CurrentlyRangedAttacking. It then sends AE_OnRangedAttack and checks that exactly one bullet clone exists and that the light is on, and that the light is off again after more frames. Last, 200 bullet damage should leave the controller disabled and the object on layer 29.